With Bluetooth controller movement, the VR player's walking speed depends on the frame rate: it moves faster at low frame rates' expense and slower when frames are quick, and the tuned value is meaningless as a real speed. Walking should cover the same distance per second regardless of frame rate.

Under BTControl, the update reads BTHorizontal and BTVertical, builds a direction from transform.forward and transform.right, and assigns that to the Rigidbody's velocity scaled by walkSpeed and Time.deltaTime. Velocity is already units per second, and the physics engine integrates it over time itself. Multiplying by deltaTime scales it a second time, so the speed shrinks as frames get shorter. That is also why Level1 sets walkSpeed to a large 180 to get sensible motion. The fix is to drop the deltaTime factor rather than move the code into FixedUpdate or switch to MovePosition, because setting velocity is already correct once the units are right.

Callers have to be updated too. Level1 should set walkSpeed to 3, matching NormalPlayer's walkSpeed and VRPlayer.speed. Inspector values on prefabs and scenes probably need checking as well. A test should hold one stick direction for a fixed time at two different frame rates and check that the distance covered is about the same in both runs. The footstep logic stays tied to a non-zero axis and is unaffected.